Add a test confirming that the four judge-score display lists keep their buttons' captions in Sys.inf across a save and a reload. Fresh defaults must load, an emptied list must come back empty, and a list's captions must round-trip in order. Otherwise a regression could silently lose a user's display layout.

Pwpfcfg persists the captions of buttons inside four ListBox controls, and Load exposes them as arrays such as pshow1 and pshow2. Nothing in this test class checks that round trip yet. I want one test that first pins the defaults: with nothing saved, pshow1 should come back as 最高分, 最低分, 高分变色, 低分变色. That probably relies on the test setup giving a clean Sys.inf, which still needs a look. The test then saves four lists, leaving the first empty and giving the second two buttons.

After a reload, pshow1 must be empty. This is the edge case that matters, because an empty saved list must not fall back to the defaults. pshow2 must equal 最后得分, 环节分, in the order the buttons were added. Building real ListBox controls with Button children exercises Save exactly as the form calls it. No production code changes.